Three ship problems need fixing. The cannon cooldown stays doubled after a temporary weapon wears off. The cannon can fire again when its cooldown ends even though the ship is locked. Moving upward while a blast is loading, when the ship should not move, disconnects the ship.

The cannon coroutine sets CanFire to false, waits CannonCooldown, then sets CanFire back to true no matter what. If the ship gets locked during that wait, firing comes back on anyway. I'll make the reset honour _locked so a locked ship stays unable to fire.

The movement code disconnects whenever IsConnected is true and the new Y is more than .01f above the current one. It never checks CanMove. So a MoveTo during "BlastIsLoading", when PlayerCanMove() is false, still disconnects the ship. Adding CanMove to that condition keeps the ship connected until movement is allowed.

For the cooldown, the weapon that doubles CannonCooldown probably undoes it in a way that doesn't return to the exact starting value. I'll record the baseline in Awake, next to Instance, so every weapon and ability can restore it from their own Start onward. That is more reliable than dividing the value back. The weapon code probably needs updating to use the recorded value.

The tests should pin down two things. CannonCooldown should equal the original value after the effect ends, about 1.1 s later. IsConnected should still be true after a MoveTo(2f) while the blast is loading.